The comparison method that checks a parting definition `pd` against this object keeps twenty-one boolean results in locals named `flag` through `flag21`. When someone reads or edits the mismatch-reporting code, or the final all-equal check, they have to count back to the declarations to learn which property each flag stands for. That makes it easy to test or report the wrong property. The wanted result is descriptive names for these results, with behaviour left exactly as it is: the same tolerances, the same report order and text, and the same return value.

The method sets `epsilon` to 1E-06. It then computes twenty-one equality results between `pd` and `this`. Some come from `Function.IsApproxEqual`: position, tangent, normal, total area, total height, diameter, fillet radius, fillet center height, width, inner and outer fillet width, height, lower fillet height and circumference. The rest use plain `==`: FindNormal, CalculationBasis, Shape, PartingRatio, DraftAngle, FilletRatio and FilletIncrement. Each false result appends a `CommentEntry` line to a `StringBuilder`, in a fixed order. If every result is true, the method returns true. The trouble is only the naming. `flag15` compares `pd.FilletCenterHeight` with `this.FilletDistance`, and `flag17` compares `FilletInnerWidth` with `WidthAbove`. Nothing in the name `flagN` says which pairing it holds, and a swapped index would compile without complaint.

I plan to name each local after the label already passed to `CommentEntry`, with the suffix "Equal": `positionEqual`, `filletCenterHeightEqual`, `filletInnerWidthEqual`, `totalAreaEqual`, and so on. Where the two sides have different property names, I take the `pd` side, because that is the name the report prints. Matching the label makes the declaration, the `if` block and the report line agree at a glance.

I considered folding each comparison straight into its `if` and tracking a single running "all equal" boolean. That would remove the long conjunction at the end. But it changes the shape of the method, and every condition would have to be re-read for its negation. A data-driven table of name, expected value and actual value is also possible. It would lose the typed overloads of `IsApproxEqual` and `CommentEntry`, which cover vectors, doubles and enums, unless it were boxed. A pure rename keeps the risk close to zero and still removes the readability problem, so I am doing only that.

The edge to watch is the order of the final conjunction and of the report blocks. Both have to stay exactly as they are, and every renamed local has to end up in the right place. The `&&` chain has no side effects, so its order does not affect the result. Even so, I will keep it in declaration order so it reads the same as before. Exact `==` on `DraftAngle` and `PartingRatio` may be questionable if those are doubles, but I am not changing comparison semantics here. That would need its own look.

Nothing outside the method refers to these locals, so no other code needs to change. What the method does after the all-true check, probably reporting the built string when some comparison fails, stays untouched.

If a test exists or gets added, it should build a matching `pd` and confirm the method returns true. It should then change one property at a time and confirm two things: the method does not return true, and the built message names exactly that property. FilletCenterHeight and FilletInnerWidth deserve particular attention, because on this side they are compared against `FilletDistance` and `WidthAbove`. A difference smaller than 1E-06 on an approximate field should still count as equal.